Every response message that carries an error has its own copy of the error type, one per protobuf package: Base, Military, Player, Marches and others. `PlayerBaseQueryResponse.Error` is typed as the Base copy. The copies describe the same thing, but client code cannot pass an error from one response to a helper written for another without converting it. It also cannot handle errors in one place. I want every response's `Error` field, starting with `PlayerBaseQueryResponse`, to use the one common error message type. Error handling should then work the same for every service, and the bytes on the wire must stay the same.

Right now `PlayerBaseQueryResponse` declares `Error` as `Com.Elroria.Millennium.Protobuf.Base.ErrorMessage`. Every code path that touches that field names the same Base type. That covers the three deserialize loops, each of which handles tag 10 by either creating a new instance or merging into the existing one. It also covers the serializer, which writes the nested message into the scratch `msField` stream to learn its length before writing the prefix. The Military, Player and Marches responses follow the same pattern, each with its own package-local `ErrorMessage`. So one concept exists as several unrelated C# types.

This probably comes from each package schema defining or importing its own error message, so the generator puts a copy in each namespace. The fix is to point the field and every reference to it at the shared `Com.Elroria.Millennium.Protobuf.ErrorMessage`. This has to happen in this file and in the other response classes, so every service agrees on one type. A conversion layer or a common interface over the per-package copies would also work, but it keeps the duplication and adds mapping code. The generated code already calls the nested type's static `DeserializeLengthDelimited` and `Serialize` by fully qualified name, so changing the referenced type is the most direct fix.

The wire format should not move. The field is still written with tag byte 0xa and a uint32 length prefix, and it is still read through the tag-10 branch. Only the C# type behind it changes. The one thing I have to confirm is that the shared `ErrorMessage` has the same field numbers and types as the Base copy. If it does, existing servers and stored payloads still decode. If it does not, fields would be dropped or misread with no error.

The merge behaviour has to carry over unchanged. When tag 10 appears twice, the second read must go into the existing `instance.Error` through the two-argument `DeserializeLengthDelimited` overload rather than replacing it. The shared type therefore needs that overload, plus the single-argument one and `Serialize`, with the same meaning. I also need to keep the null check around the serializer, so a missing error writes nothing. The comment about the uint length cast still applies and I am leaving it alone.

Outside the response classes, any caller that reads `response.Error` and stores it in a variable, parameter or field declared as `Base.ErrorMessage` stops compiling. Those places need a look, and the same goes for the Military, Player and Marches equivalents. Once nothing refers to the per-package copies, they can probably be removed, but I should check for other uses first. The schema files should probably change too, so that regenerating does not bring the duplicates back.

For tests, I want a round trip of `PlayerBaseQueryResponse` with an `Error` set that produces byte-for-byte the same output as before. I also want a payload that contains tag 10 twice, to check that the two errors merge. A test that reads bytes written with the old Base type into the new shared type would pin down wire compatibility. Finally, a compile-level check should show that the `Error` from different responses can go to the same handler.